The wired serial encoder corrupts card data whenever the card bytes contain CR LF twice in a row. When a card is issued, read or its old contents are reported, such bytes do not survive the round trip, so oldCardData and cardData come back wrong. Real cards can hold any byte values, so issuing, reading and clearing must handle cards whose data contains back-to-back CR LF, and stray CR or LF bytes, exactly as for any other data. The existing wired-encoder test should exercise such data.

The receive handler logs the incoming chunk as hex and then returns early whenever `data` is null or empty. The serial stream is probably cut into pieces at CR LF. When a reply carries a binary card packet with two CR LF pairs back to back, the piece between them is empty. That empty piece is part of the packet, but it gets discarded, so the reassembled card data loses bytes. The current test never hits this case because its card data is plain bytes like 00112233… and CAFEBABE0102…, which contain no 0D0A runs.

I don't want to drop the empty check altogether. For the other commands an empty piece is probably just noise between lines and should still be ignored. So I keep the early return but skip it when `this._command` is one of the card replies: SEND_CARD_STRING, READ_CARD_STRING or READ_CARD_RECORD. Only those take the empty piece as part of their packet. I still need to check that the code assembling those packets handles an empty piece correctly and doesn't treat it as the end of the reply.

The test should pin the failure directly. The old card data becomes 0D0A0D0A11220D0A33, which has two CR LF pairs in a row at the start and another pair later. The new card data becomes a 13-byte value containing a lone 0A byte. The test should assert that both values survive intact through report_issue_bluetooth and report_read_card, and that verifyData is still CAFEBABE. After clear_btcard, the cleared card should be compared against a 13-byte zero array instead of 16, to match the new card length.